The Clone methods on the ribbon customization classes name their local variable inconsistently and misleadingly. It is `source` in the panel and tab source references and `sec` in the ribbon root. The copy should be named for what it is, consistently across these classes, so the code reads clearly to maintainers. Behavior must not change.

WSRibbonPanelSourceReference.Clone creates a new instance of the runtime type with Activator.CreateInstance(this.GetType()), calls CopyFrom(this) on it, and returns it. The local holding the new object is called `source`. That reads backwards, because `this` is the source of the copy and the local is the target. WSRibbonTabSourceReference has the same pattern with the same name, and WSRibbonRoot uses `sec`, which is unclear. Renaming the local to `clone` in each of these methods makes the intent plain and the code consistent.

This is a rename of a local variable only. The method signature, the Activator-based construction that keeps derived types, and the CopyFrom call all stay the same, so callers see no change. Other Clone implementations in the project probably follow the same pattern and may deserve the same rename; they still need a look. No new test is needed. Existing clone tests, if any, should keep checking that the returned object has the caller's runtime type and copied properties, and that it is a distinct instance.